The save/load script is getting hard to read in the leaf-amount and plant-count sections. There is a redundant cast when reading leaf amounts, the loop variable has a confusing array-like name, and a temporary variable with an unclear name plus stray blank lines hold the plant age. One restore path also looks up the plant-count FSM again instead of reusing the one already held. I want these tidied up without changing what gets saved or restored.

In the leaf loop, each element comes from `leafarray.Get(j)`, which already returns object, but the code casts it to object a second time before unboxing to int. That inner cast does nothing, so I drop it and keep the plain unboxing cast. The comment above still holds: the array must really hold ints or the cast throws. The variable is named `larray` even though it holds one integer, so I rename it to describe a leaf amount and use that name for both the `leafAmountKgs[j]` assignment and the debug log. In the save path, `idPC` only carries the `ageInDays` value into `fdata.ageInDaysAC`. I assign the value directly and remove the blank lines around it.

On restore, setting `requiredWorkers` to 4 fetches `containerFsm.GetComponents<PlayMakerFSM>()[1]` inline. The save path already keeps the component at index 1 as `plantCountFsm`, so I use that name here too. It only compiles if a `plantCountFsm` is already in scope in that restore block, and I still need to confirm it points to index 1 on the same container object. If it were built from a different object, the workers value would go to the wrong FSM. Nothing here should change runtime behavior. A save/load round trip should show the same leaf amounts, total kilograms, plant age and required workers (4 on the restored branch) as before.